The Access control event interfaces declare Cancel, and NotInList's Response, as out parameters, but Access passes these arguments in both directions: it supplies a starting value and reads back whatever the handler leaves there. Declaring them as out drops the incoming value and makes every handler assign one, which misrepresents the contract. These declarations should be pass-by-reference, consistently across the control event interfaces (BeforeUpdate, Exit, DblClick, Dirty, Undo, NotInList), so they match the events Access actually raises.

This interface, probably the combo box event sink since it carries NotInList, declares BeforeUpdate, Exit, DblClick, Dirty and Undo with out short Cancel, and NotInList with out short Response next to a ref BStr NewData. Access raises these events with a pointer that already holds a value. For NotInList, Response starts with a default that a handler may leave alone. With out, C# treats the value as unassigned, so a handler cannot read what Access passed and must write something back. The mouse events in the same interfaces already use ref, and the doc comments say a handler's changes flow back to the caller. Cancel and Response need the same in-and-out treatment.

I am changing each of these parameters to ref short, and making the same change in the sibling control event interfaces so they stay consistent. I am not adding [In, Out] attributes the way the mouse events do: plain ref already marshals both ways. The comment above Dirty and Undo still says they return Cancel "through an out parameter", and some sibling comments say a handler "must assign" Cancel. Those comments go stale with this change and need rewording.

Any sink helper class that implements these interfaces explicitly has to switch its method signatures to ref, or it will not compile. The event delegates, such as _OptionButtonEvents_BeforeUpdateEventHandler, and the form-level ones, still declare out short Cancel. A sink method can still forward its ref parameter to such a delegate. Whether the delegates should also become ref, which would let handlers see the incoming value, still needs a look. A test should raise BeforeUpdate and NotInList with a nonzero starting Cancel or Response. It should confirm the handler sees that value, that a handler which does not touch it leaves it intact, and that a change the handler makes reaches the caller.